When an article group is incomplete, the update check still resets its "last checked" time before the download starts, even though incompleteness alone already calls for a download. This pushes back the next regular check. The check time should only be reset when the regular check is what decides.

The existing comment says checkNeedDownloadArticleGroup must be evaluated last because it stamps the check time, and that force skips it through short-circuiting. The condition does not follow that rule. It calls checkNeedDownloadArticleGroup before IsArticleGroupIncomplete, so an incomplete group still reaches the stamping call whenever the periodic check itself would say "no". The time gets recorded even though incompleteness is what triggers the download. The fix is to move IsArticleGroupIncomplete ahead of it in the or-chain, so any earlier true result skips the stamp. This is the same way force already works. I do not want to change checkNeedDownloadArticleGroup itself, because its side effect may be relied on elsewhere. Reordering is the smallest change that matches the comment.

IsArticleGroupIncomplete is also part of checki, so it now probably runs twice before the stamp. If it is cheap, that is harmless. A test should cover three cases. An incomplete group should download and leave its check time untouched. A complete, already downloaded group should still be stamped when evaluated. With force set, no stamp should happen.